When several language groups have midweek (CLM) schedules for the same week, the data sent to the server for one language group can come from another group's schedule, because the lookup matches on week date alone. Each language group should get its own week's schedule, so that congregations sharing dates do not overwrite or misreport each other.

In both places where I walk the weeks, starting from the Monday returned by GetNextWeekday and continuing through the months being sent, I look up the schedule with FirstOrDefault on CLMSchedulesList, matching only x.Date against date.Date. The code already has a languageGroup in scope. The second loop even checks updatedMidweekMeetingSchedulesDuties by both startDate and languageGroupID, taking the latter from cLMSchedule.LanguageGroupID. When two language groups have a schedule on the same Monday, FirstOrDefault returns whichever comes first in the list. That can belong to the wrong group, and then its content and its update check get attributed to the group being processed.

The fix is to add x.LanguageGroupID == languageGroup.ID to both predicates. I filter inside the lookup rather than afterwards because a separate check would just skip the week when the first hit is the wrong group, even though a matching schedule exists further down the list. Other lookups by date in the project probably need the same check. A test should set up two language groups with schedules on the same Monday and assert that each group gets its own schedule and updated flag.